The field-spawning code in Game_FieldBorn's FieldBorn method clones the b_Pre prefab with a redundant "as GameObject" cast. It adds noise, triggers analyzer or IDE warnings, and makes readers wonder whether the cast can fail. The goal is to tidy this up with no change in behaviour.

Right now FieldBorn calls Instantiate(b_Pre) and then casts the result with "as GameObject" before parenting it under this.transform. If b_Pre is declared as a GameObject, which it probably is given how it is used, Unity's generic Instantiate<T> already returns a GameObject. That makes the cast dead weight. It also hints at a possible null from a failed cast that can never happen, and that misleads anyone reading the unchecked use of obj that follows. I still need to confirm the declared type of b_Pre. If it were typed as Object, dropping the cast would not compile, and that would tell me the field type is the real thing to fix.

The fix is just to remove the cast and keep the assignment to GameObject obj. Everything after it stays as it is, including the parenting and the registration the comment describes. No test is really needed. A compile check, plus a quick playthrough that spawns a field, is enough to confirm nothing changes.